The health center's local-data completeness check does not build together with the rest of the service. Its issue-building code sits under a nested class name that no longer matches the other parts. The latest-check-time lookup also fails to compile. It should build and behave as before.

Within QuabenorHealthCenterService, BuildIssue lives in a nested partial class named CompletenessScope. The neighbouring parts are being brought onto new names: IssueLabelScope becomes ScanContext, and Item1 and Item2 become Available and Expected. The class that the local-data validation code uses is probably LocalDataValidationContext, so this part has to join that class. Otherwise BuildIssue sits in a separate class, and callers and shared members in the other parts cannot reach it. Renaming the declaration fixes that and leaves the method body alone. I still need to check that nothing else refers to CompletenessScope.

The same method takes the newest check time in the group through group.Max with one explicit tuple type argument. The selector returns a DateTime. A single type argument probably pins the call to an overload that cannot take a DateTime selector, so it does not compile. Dropping the explicit argument lets the compiler infer the two-parameter generic Max. The result is unchanged: the latest Unit.CheckedUtc in the group. A test should check that a group with mixed CheckedUtc values reports the maximum.